The dispatcher getter's startup wait hard-codes its 10-second give-up limit as a bare literal beside an existing named constant that already carries the same value. The limit should come from that one named place, so a future edit cannot leave the two drifting apart unnoticed.

Right now the getter loops while settingDone is false. Each pass sleeps for CHECK_INITIALIZED_SECONDS, which Thread.Sleep reads as milliseconds, so it polls every 10 ms. It returns null once (DateTime.Now - t1).TotalSeconds reaches a literal 10. The value is written in two places. Anyone who tunes the constant gets a different poll rate but the same deadline, and nothing in the code shows that the two are meant to match. I'll compare against CHECK_INITIALIZED_SECONDS instead, and reword the comment so it says the constant also feeds Thread.Sleep rather than pointing at a literal that no longer exists.

Since the constant is 10, behaviour stays the same: a 10 ms poll and a 10-second cutoff, with null still returned on timeout, so callers still need their null checks. The catch is that one number now drives both the sleep in milliseconds and the deadline in seconds, so changing it later moves both. A test should pin down that the getter returns null after about 10 seconds when Startup never fires, and returns _app.Dispatcher promptly once settingDone is set.